The device and MySQL helper classes are cluttered. Every list field spells out the full generic collection namespace, and the connection setup casts the port to uint even though the value already widens without one. This noise makes the classes harder to read and review. I want the file tidied so it reads cleanly, with no change to field types, defaults or the connection string the helper builds.

Today the `DeviceChannels` field on the monitored device, the `devices` field on `MonitorDevices`, and `listMonitorDevices` on `ListMonitorDevices` all spell out `System.Collections.Generic.List<...>` in both the declaration and the initializer. The file only imports `MySql.Data.MySqlClient`, `System` and `System.Data`, which is why the names are spelled in full. Importing the generic collections namespace once lets each field read as a plain `List<T>`. The field types, names and empty-list defaults stay exactly the same, so anything that serializes or binds to these classes should see no difference. The MySQL helper builds its connection string with `mysqlCSB.Port = (uint)port`. The comment above it already explains that widening a ushort to uint cannot overflow.

That widening is an implicit conversion in C#, so the explicit cast adds nothing and I can drop it. The comment still describes the behaviour accurately, so I keep it. A test should check that port values at both ends, 0 and 65535, reach `MySqlConnectionStringBuilder.Port` unchanged. It should also check that newly constructed device objects still start with empty, non-null lists.